In the upgrade view, the upgrade list is not confined to its own area. Rows that fall below it still draw over the bottom menu bar and take its taps. Tapping the Shop button can hit an upgrade row instead of opening the shop. The list should show and respond only between the back button and the menu bar.

Right now the "Scroll" node under UpgradeView gets a UIPanel with depth 2 and nothing else. The panel doesn't clip, so every row in the table is drawn and its collider stays live wherever it sits, including over the menu bar. A tap on ShopButton can then land on a lower upgrade row and buy it. I'm giving the panel SoftClip with a base clip region of 720 by 1040 centred at (0, -100), which covers the view below the back button down to the menu bar. I expect NGUI's touch handling to ignore widgets outside a clipped panel's region, so the bar gets the touch. I'm choosing clipping over hand-hiding rows or juggling depths because UIScrollView works against a clipped panel anyway.

Once the panel has bounds, the scroll view probably measures and restricts its content differently. The existing flick counts needed to reach 22items and 32hearts change, so those test sequences need updating. I'm also adding a test that opens the upgrades, taps ShopButton, and checks that the Menu/ShopView comes up with no UPGRADE_MADE.